The splash page view model checks the countries-loading result against the bare number 1 for success. Other view models do the same with 1, 0, -2, -3 and -90. These magic return codes are hard to read and easy to get wrong. Success should be expressed through the shared named return codes instead.

In SplashPageViewModel, the countries load caches result.Data into _sessionService.CachedCountries only when the pattern match sees RetCode 1 and non-null Data. The 1 carries no meaning on its own, and the same literal is scattered across the other view models. I'll switch the pattern to ReturnCode.OPERATION_OK. That constant lives in ObleVex.Core.Models.Responses, so this file needs that using directive. I'm keeping the property pattern rather than turning it into an if with != like ResultsGridViewModel. The pattern already covers the null-Data case, and restructuring isn't the point.

OPERATION_OK has to be a compile-time constant for use in a pattern. Its type must also match RetCode, probably an int const. I still need to confirm that it equals 1, or behaviour quietly changes. A test should pin down that a result with RetCode 1 and data still fills CachedCountries and logs the count. Any other code, or null data, should leave the cache untouched.